When CPRS sends a new order, VBECS checks the patient's demographics against its own record to decide whether to record a patient change. Blank first name, middle name or name suffix fields are not recognised as blank, so they are never handled as missing values. An order with no date of birth is reported as a change of birth date. These false or misread changes should stop. The name check also needs to be callable from elsewhere in the assembly, and the logger declarations must keep compiling as the HL7 parsers grow.

In DeterminePatientUpdateNeeds, each optional name field is compared against null: the incoming CPRS row and the VBECS patient row both go through the DataRow indexer. That indexer never gives back a C# null for an empty column. It gives back DBNull.Value. So every "== null" test there is always false. The branches meant for "CPRS has no first name but VBECS does" and "VBECS has none but CPRS does" can never run. Missing values fall through to whatever general comparison comes after, and they never get the handling written for them.

The fix is to compare against DBNull.Value. It is a singleton, so reference equality on the boxed object is correct here and I don't need Convert.IsDBNull. I'll do this for PatientFirstName, PatientMiddleName and PatientNameSuffix, on both sides of each check. That way the "cleared" branch sets the To/outbound columns to null and copies the old value into From, as it was written to do. The opposite branch copies the CPRS value across. The inbound column spelling ToPatientMIddleName is odd, but I leave it as it is, because the change table probably defines it that way.

The date of birth needs its own guard. cprsPatientDob is only assigned from the row when PatientDob is present. Otherwise it keeps whatever it was set to at declaration, which is probably a default date. It is then compared as a short date string against the VBECS date. An order with no DOB therefore always looks like a birth date change, which is a false change. I'll require drCPRSNewOrderPatientInfo["PatientDob"] to be non-DBNull before comparing. A missing DOB from CPRS then means "no information" and not "changed". I am not changing how an absent VBECS DOB is treated in this pass.

I'm making DeterminePatientUpdateNeeds internal instead of private. The new parsers in the HL7 area and the tests both need to use the patient comparison without copying it. Internal keeps it out of the public surface. A test project can probably reach it through InternalsVisibleTo, but I should check that this is set up.

The logger fields reference VBECS.Shared.AppServices with a relative name. Code in this namespace now sits beside new HL7 parser namespaces. That makes the relative lookup of "VBECS" fragile, and it is probably ambiguous already in some files. Prefixing with global:: pins it to the root namespace. The same edit belongs in PendingResultsController's _eventsLogger. That controller is also getting its own fixes: DataTable.Select filters move to "IS NOT NULL", pendingTests is guarded against being empty, and the per-result task status is used.

Tests should build CPRS and VBECS patient rows with DBNull in each name column and check four cases. Both DBNull gives no patient change. CPRS DBNull with a VBECS value gives a change with the From column filled and To null. VBECS DBNull with a CPRS value gives a change carrying the CPRS value. Matching values give nothing. For DOB, a CPRS row with DBNull PatientDob and a VBECS patient with a real date must not produce a ToPatientDob change. A differing real date still must. The storedProcedureList and updatedTableList ref arguments should be checked to stay empty when nothing changes.